Map objects only become visible when they have a radar of their own, so a star or a rival's planet stays hidden even when it is right beside a human colony or fleet. The human should see whatever falls inside the radar range of their planets and fleets. That is what makes exploring the map, and finding things like the pirates' base, work.

Right now `tah()` calls `radarrange()`, and the base `radarrange()` just marks the object visible if its own `radar` is above 0. So visibility depends on the object, not on who is looking at it. An enemy colony with buildings reveals itself, while a star never shows up. What I want is for the base `radarrange()` to do nothing. Derived classes still set `radar` from buildings or ships. Then `tah()` checks every human planet in `cmapa.aplanet` and every fleet of `caplikace.humanhrac`, using `vzdalenostok(this, radar)`. The human's own objects pass at distance 0. I only ever set `Visible` to true, never false, so a planet that has been found stays visible.

Other code that reads `Visible` needs a look. The pirate-base report is one example, and it should probably key on `pirati.Hlavnikolonie` rather than any pirate colony. A test should pin down that Lindos is not visible at the start of a new game, and that it becomes visible once a human fleet's radar covers it.